The terrain edit tests and the terrain tests each carry their own copy of a fixed-block loading strategy and a no-op mesh post-processor. The copies differ only in which load level they request and where the block list lives. I want a single shared version that both test classes use, so the test helpers stop drifting apart.

Today TerrainTests has a private sealed FixedBlocks. It takes its blocks through the constructor and always sets BlockLoadLevel.Load in SelectBlocksToLoad. It also has a private NoPostProcessing with an empty PostProcessMesh. TerrainEditTests repeats both. Its FixedBlocks holds a static Blocks array and asks for BlockLoadLevel.Build, and its AssignBlockPriorities and SelectHighestPriorityBlock look the same as the ones here. The only real difference is the load level. So I add an optional level parameter that defaults to Load, which keeps every existing TerrainTests call site unchanged, and I make both nested classes internal so the other test class can reach them.

I considered moving the helpers into a separate shared file. Nesting them stays simpler, and qualifying them as TerrainTests.FixedBlocks is clear enough. TerrainEditTests then drops its copies. It keeps its four-block array as a static field and constructs the strategy with Build, and its wait on IsBlockBuilt reads that field. The edit tests should still wait until all four blocks are built, which confirms that the Build level is honoured through the new parameter.